SequencerSpecificEvent does not touch the native object when it is built from managed code. Both constructors allocate the native instance but never run its native constructor. Data is a managed auto-property, so anything native that reads the event's data, and anything managed that wraps an existing native event and reads Data, sees something different. The event should construct through its native constructors, passing the data array along, and Data should read and write the native backing field. Then writing, measuring and printing the event all work on the same native bytes, the way the other wrapped MIDI events already do.

Today SequencerSpecificEvent's static constructor only resolves the native class pointer and runs class init. Both public constructors call the base with a freshly allocated native object from il2cpp_object_new, and the parameterless one stops there. No native .ctor ever runs. The data-taking constructor only calls ThrowIfArgument.IsNull and then does whatever the rest of its body does. Data is declared as a plain managed auto-property, so its value lives only on the managed wrapper. The native object's own backing field stays empty. If the same native pointer is wrapped a second time, for example new SequencerSpecificEvent(existing.Pointer), the new wrapper's Data is null. Any native routine that reads the field gets nothing.

The fix follows the shape SequenceTrackNameEvent is being moved to. In the static constructor I look up the native field "<Data>k__BackingField" with GetIl2CppField. I look up the two constructors with GetIl2CppMethod by name and signature. Their metadata tokens are not known, so a token-based lookup isn't an option. The signatures are ".ctor" returning System.Void with no parameters, and ".ctor" returning System.Void taking System.Byte[]. The parameterless constructor then invokes its native counterpart through il2cpp_runtime_invoke on the wrapper's pointer with no arguments. The array constructor passes a single argument, the pointer of the Il2CppStructArray<byte> obtained with Il2CppObjectBaseToPtr. Both pass any native exception to Il2CppException.RaiseExceptionIfNecessary. These constructors now pass pointer arguments, and the array one uses stackalloc, so they become unsafe.

I keep the managed ThrowIfArgument.IsNull call in the data constructor, after the native invoke. The comment there notes that only this constructor null-checks, and the other entry points leave data unchecked. I don't change that behaviour here. Il2CppObjectBaseToPtr tolerates a null array, so the invoke itself won't blow up before the check. One thing I still need to look at is the remainder of that constructor body. If it still assigns Data after the check, the write now goes to the native field, which is harmless but redundant.

Data becomes an unsafe property backed by the native field. The getter reads an IntPtr at the object pointer plus il2cpp_field_get_offset of the field, and returns null for zero. Otherwise it wraps the pointer in a new Il2CppStructArray<byte>. The setter goes through il2cpp_gc_wbarrier_set_field, not a raw store, so the GC sees the reference. A null value writes zero. Each get produces a fresh wrapper, so callers should compare Pointer, not reference identity. Anything reading Data, such as WriteContent, GetContentSize and ToString, should now pick up the native array, though the exact code paths there still need a check.

An alternative is to keep the managed property and copy it into the native field from the constructor. That still leaves two sources of truth, and wrappers built from a raw pointer would still be wrong. Reading the field directly avoids both problems.

The test should intercept the native byte-array .ctor, found through the same name/signature lookup, and record the instance and argument. It should build an event from data, then rewrap its Pointer in a second SequencerSpecificEvent and drive WriteContent through that second one. It should assert the recorded pair equals the rewrapped pointer and data.Pointer. It should also assert the null-check names are "data", "writer", "settings". The writer should receive data.Pointer. GetContentSize should return 3, and ToString should print the bytes in the "Data = [...]" form. Using values like 0x43, 0x7B, 0x01 keeps the printed text distinct from any earlier fixture.